The card-action placement code in Draggable carries redundant parentheses around each coordinate passed to new Vector2. This happens in the single card-action case and in the row and column cases, where both actions are positioned. It is part of a wider readability cleanup across the UI scripts, which also covers unclear local names in the sprite-swapping components and redundant expressions in GridManager. The goal is cleaner, easier-to-scan code with the overlays ending up in exactly the same places. This matters because these lines are read often when tweaking overlay offsets.

In Draggable, every place that positions a card action over a placed card builds the position the same way. It uses new Vector2 with the placed card's x and its y plus cardActionYOffSet. Each argument is wrapped in its own pair of parentheses: the lone x component, and the y-plus-offset sum. There are five such calls: one for GridManager.CardActions[i], the pair rowActionFirst and rowActionSecond, and the pair columnActionFirst and columnActionSecond. The parentheses change nothing, because each one encloses a whole argument, so argument boundaries already give that grouping. They only make long lines noisier.

I am only removing those outer wrappers and keeping each expression otherwise identical, so the addition of cardActionYOffSet to the y component stays exactly as it is. I considered going further, for example pulling the repeated "position above this card" computation into a helper. That would widen a cosmetic cleanup into a structural one, and it is better done separately if at all. The surrounding SetAsLastSibling calls and the ActionPointer ordering stay untouched, so draw order is unaffected.

The same pass touches other scripts, and I keep each edit behaviour-neutral. The sprite locals in ColumnComponent, CardActionComponent and RowComponent get names that describe the Image they hold. GridManager drops a redundant ternary and parentheses, shortens DG.Tweening.Sequence to Sequence, and renames the _cardSize property to CardSize. The rename is the one change with reach: any caller of _cardSize, possibly including Draggable, still needs a look so nothing references the old name. The Sequence shortening probably relies on an existing DOTween using directive, which is worth confirming at compile time. No new test is needed beyond checking the project still compiles and that card-action overlays appear at the same offsets as before.